Every config loader singleton (UAV, skills, maps, AI names, settlement coins, props) stores its loaded table in a field called `_composeCarPrizeCfg`, a name that has nothing to do with what it holds. This makes call sites confusing to read. Each table field should carry a name matching its own config.

Today `PlayerUAVDataManager` reads `GetUAVConfig.Instance._composeCarPrizeCfg` in two places. One picks the first entry's `partId` as the default `PlayerUAVID` when the pref is missing. The other walks every `UAVConfig` to collect those whose `unlockLevel` is at or below the player's level. The field name is unclear and was probably copied between loaders. At a call site it suggests car-prize data rather than UAV data. Renaming the field in `GetUAVConfig` to `_uavCfg` means both reads here have to switch to the new name, and nothing about their behaviour changes.

I'm renaming the field itself instead of adding a wrapper property. A property would keep the misleading name alive. The fields are public, so every outside reader has to be updated along with the loaders, including the test that reads `GetAINameCfg`'s table. Other references to these fields elsewhere in the project still need a search. The existing tests should pass unchanged apart from that name update, since the UAV default and the unlock filtering work exactly as before.